Saving the numbering-rule screen after numbers have been issued elsewhere sets the stored last number back. This happens even when the user only changed something unrelated, such as the remark. The server's last number should then be kept, and be replaced only when the user actually edits it in the grid. Otherwise numbers already issued get handed out again.

The update statement built for each changed rule row always includes LAST_COUNT set to the grid's current value. The grid holds whatever was loaded when the screen opened. Meanwhile the server keeps issuing numbers from LAST_COUNT, so a save for any reason writes back that stale count and rewinds the sequence. That can produce duplicate numbers. I could reload LAST_COUNT before saving, or drop the column from the update entirely. But the user must still be able to set the last number on purpose. So I will compare the row's current LAST_COUNT with its DataRowVersion.Original value and append the assignment only when the two differ.

There is an edge case: a user who types a value equal to the original gets no write. The server's newer count wins then, which seems fine. The comma placement stays valid because the clause begins with " , " like its neighbours. A test should save a rule and check that it issues PL-0101. It should then edit only REMARK_DC, save, and confirm that the remark persisted and that the next number is PL-0102.